The main menu scene still shows hard-coded English on most of its texts: the Play, Options, Credits and Quit buttons, the name prompt's title and Done button, the options menu title and its Full Screen, Music and Sound Effects checkboxes, the credits title and the "Loading..." text. Only the Close buttons follow the chosen language today. A player who picks another language sees a half-translated menu. These texts should come from the localized strings table, like the Close buttons, so the whole main menu follows the language setting. The credits body text can stay as it is for now.

The scene builder for the main menu sets up every panel in code. Most texts go through Label, or through the last argument of Button and Checkbox, and those write a fixed string into the UILabel. The two Close buttons already use another pattern: Button with no text, then LocalLabel on its "Label" child with a key ("close"). That is the only reason Close changes language and nothing else does. Everything visible on the main menu needs to move to that same pattern.

I am not passing a key as the text argument of Button or Checkbox. That argument only sets the label's text once. LocalLabel is the path that ties the label to a strings-table key, and it probably keeps that label current when the language changes. So each button loses its text argument and gets a LocalLabel call on its "Label" child. The keys are play, options, credits, quit and done. The checkboxes stored in Options (pFullScreenBox, pMusicBox, pSFXBox) get fullScreen, music and sfx. The panel titles "Label Title" on the name prompt, options and credits get enterYourName, options and credits. The loading panel's "Label" gets loading. The title and the button for the same thing share one key, so options and credits each serve twice. The other strings in this change (close, and the task names the employee card now looks up directly such as "sell") are lower-case words, and I keep these keys lower-case as well.

Some labels stay plain. The "Label" under the profile button holds the active profile's name, and that is data, not wording. The long credits text stays a literal for now, as the task allows. I am leaving the message box alone in this pass. Its button texts are probably set at run time by whoever opens it, but that still needs a look.

Edge cases. LocalLabel on a button expects a child named "Label". The Close buttons show that Button still makes one when no text is given. For Checkbox I need to confirm the same, or LocalLabel will have nothing to attach to or will make a second label. Every key must also exist in the "strings" table for every language. A missing key would probably show an empty label or the raw key instead of failing loudly. So I have to add play, options, credits, quit, enterYourName, done, fullScreen, music, sfx and loading to that table, and check that the loading text keeps its trailing dots in each language.

The object names do not change ("Button Play", "Enter Name Panel/Button Done" and so on). The test helpers in Play that click those paths, including the new StartGame that clicks Play and waits, should keep working. The Options component keeps its references to the three checkboxes, so switching and saving are not affected.

A test should start fresh through the helper, load the main menu, and check that each of these labels shows the strings-table text for the current language, not the old English literals. It should also check that switching language updates them without reloading the scene, if LocalLabel supports that. The new profile and StartGame flows should still pass, which confirms the button paths still resolve. A simple check that every key used here exists in the strings table would catch a missing entry early.